The seismic image track no longer fits the reworked graphing components. Stacked parents are now a concrete stacked-graph class instead of the old stacked-line-graph interface. A graph's line collection is no longer typed as linear lines. The image-graph contract now expects each graph to handle mouse-down itself. As a result, the image graph's active-selection tracking, elevation flipping, annotation add/remove and redraw cannot find their parent or first line. The image track should work again inside stacked graphs, with selection, elevation mode, annotations and mouse clicks behaving as before.

The image graph keeps a static ActiveGraphs dictionary shared by every instance. It maps each stacked parent to the image graph that currently owns the selection highlight on it. GetActiveGraph, SetActiveGraph, UpdateAnnotation and the annotation-capping paint code all start by pattern-matching Parent against IStackedLineGraph, and Redraw casts Parent to it with as. The constructor takes a Fennoro_Stacked_Line_Graph. In elevation mode, the drawing, nearest-still lookup and AddImageAnnotation all take GraphLines.FirstOrDefault() as a Fennoro_Linear_Graph_Line and use its Elevation to flip depth. All of that is written against the old graphing types.

The graphing layer has moved on. Axes such as LegendAxis, CustomLegendAxis and ShearWaveAxis now take a SingleLineGraph parent. RangeMedia's ForLine is now typed as the new line type. Annotations live on a graph base class with AddAnnotation, RemoveAnnotation and an Annotations list. Its DrawAnnotations skips any graph whose GraphArea is empty, and its comment notes that an image track draws the overlays in its own strip. So the image graph has to talk to StackedLineGraph directly and keep doing its own annotation drawing. I'll retype the dictionary key, the constructor parameter and every parent check to StackedLineGraph, and change RemoveImageAnnotation and AddImageAnnotation to match. The Annotations, AddAnnotation and RemoveAnnotation calls should then resolve on the parent, assuming StackedLineGraph probably derives from that base; I still need to confirm that.

For lines, I'll bring in the same GraphLine alias the other files use. The line type's name is unclear, so the alias keeps the call sites readable. GraphLines is no longer typed as linear lines, so a bare FirstOrDefault would give back the collection's element type, and a cast could fail if the first entry is some other kind of line. Using OfType<GraphLine>().FirstOrDefault() picks the first real line and skips anything else. I prefer that over a cast because it degrades to null rather than throwing. The existing null checks on LeftRightLine and firstLine already cover null, since FirstOrDefault could return null before too. I should still check that the tmpLine path in the drawing code tolerates null the same way.

A behavioural subtlety follows from this. If the collection ever starts with a non-GraphLine, the elevation reference becomes the first GraphLine further down rather than that leading element. That seems right, because only GraphLine carries Elevation. All three elevation sites use the same expression, so drawing and hit-testing stay consistent and the flip is undone with the same reference it was applied with.

The image-graph interface, which I'll also alias because its name is unclear, now requires a mouse-down member taking MouseEventArgs and a GraphContext. The class already has HandleMouseDown(e, context), and that ends by calling SetActiveGraph(this). I'll implement the interface member explicitly and forward to it. That avoids a second public entry point and keeps the selection logic in one place. Redraw still clears DataIsValid and invalidates the parent, now via StackedLineGraph.

Tests should pin down several things. Two image graphs on one StackedLineGraph must share a single active entry, and a mouse-down routed through the interface must make the clicked graph active. In elevation mode, when GraphLines contains a non-GraphLine before a GraphLine, the flip must use the GraphLine's Elevation. With no GraphLine present, drawing and hit-testing must not throw. Adding and then removing the image annotation must leave the parent's Annotations unchanged. An image graph whose parent is not a StackedLineGraph must fall back to itself as the active graph, do nothing in SetActiveGraph, and skip the annotation paint.